The level manager script is hard to read in a few places because of leftover naming. Loop variables are single letters that don't say what they hold. Tween parameter locals carry numeric suffixes like parms2 and parms3 even though each method only has one. In the nearest-replace-point search, the variable called directionToTarget actually holds a position. The race result screen also builds an ark score and then ignores it, computing the same product again inline. Please clean these names and the duplicate up so the code says what it does. Behaviour must stay exactly the same.

At the moment the level manager hides the replace-car points and the air zones by looping over them. The loop variables are named z and b, and z is used for the replace points rather than the zones, which reads backwards. In the coroutine that slides a panel in and out, the tween parameters live in a local called parms3. In the race result coroutine the local is parms2. Neither method has a parms or parms1 next to it, so the suffixes tell the reader nothing and hint at missing code. In the method that finds the closest replace point, directionToTarget is assigned go.transform.position. That is a world position, not a direction. The direction only appears when Car.transform.position is subtracted in the next statement.

The fix is to rename, nothing more. I'll call the loop variables point and zone to match the arrays they walk over. Both tween locals become plain parms. They are declared in separate methods, so the shared name can't clash. I'll name the position local replacePosition and leave dSqrToTarget alone, since it really is the squared distance. In the result screen, arkscore is computed as ArkCollected * ArcheScorePoint and then btxt.text repeats that expression. I'll have the text use arkscore instead. That gives the same value and leaves one place to change the formula.

I considered bigger tidy-ups. One was pulling the repeated TweenParms setup into a helper. Another was restructuring the nearest-point search. I'm not doing either, because the request is to keep behaviour identical, and a pure rename is easy to review. The loop bodies stay on their own unbraced lines under the foreach as they are now, and only the variable names change. I need to check that arkscore is not reassigned or mutated between its declaration and the text assignment. The lines I'm touching are adjacent, so substituting it is exact. The null-bestTarget case when there are no replace points is untouched, as the existing comment describes.

Nothing outside this file should need to change. All the renamed identifiers are locals, and none are fields or public members. I'll still search the method bodies for any later use of parms2, parms3 or directionToTarget that would stop compiling after the rename. The reassignment of parms before the second tween in the panel coroutine has to use the new name too.

For testing, the main check is that the script compiles. Beyond that, a play-through should show that the replace points and air zones are still invisible, and that the panel still tweens down to -96 and back up to 200. The race result panel should still ease to the origin. The ark score text should show ArkCollected times ArcheScorePoint, the same as before. The nearest replace point picked when flipping the car should also be unchanged.